The object pool code wraps its instantiation calls in explicit casts to GameObject that add nothing and trigger redundant-cast warnings. Along with similar casts elsewhere in the project, these should go, so the code reads cleanly and the warnings stop. Pooling behaviour must stay exactly the same.

ObjectPool calls GameObject.Instantiate in two places. One is the loop that pre-fills the queue with inactive copies parented under poolManager. The other is the fallback that builds a fresh object at the given position and rotation when pool.Count is zero or below. Both wrap the call in a (GameObject) cast. That cast is probably redundant: when prefab is typed as GameObject, the generic Instantiate overload already returns a GameObject. I am dropping the cast instead of switching to an `as` conversion or an explicit generic argument, because the compiler already infers the type. This matches the other cleanups going in alongside it, such as implicit int-to-float at the Random.Range and Mathf.Lerp call sites.

The one risk is the declared type of prefab. If it were UnityEngine.Object, the non-generic overload would be chosen and the assignment would stop compiling, so I still need to check that field. Nothing at runtime should change. The check is that the project builds cleanly, pre-filled objects stay inactive under poolManager, and an empty pool still returns a new instance at the requested position and rotation.